Members' animals and an animal's breeds (litters) are not loaded from the server yet, so screens that need them have nothing to show. They should be fetched, cached for a month like the other animal data, and fall back to stored data offline, without breaking the existing owner, breeder and image loading.

Today this owner service sets its cache length with Echo.Contracts.CacheDuration.CacheForMonth. The breeder service also uses CacheForMonth, while the image service uses CacheDuration.Month. LoadAndResolveOwner takes a bare Animal, which currently resolves to the domain entity. I am adding animal data services under a new Quatetro.Services.Network.Animal namespace. Inside Quatetro.Services.Network.Member, C# name lookup probably reaches the sibling namespace Animal before any imported type, so the bare Animal stops meaning the entity and the build fails.

I could rename the namespace or add a using alias. I prefer writing Domains.Animal in the signature, because that matches how the new services refer to the entity. I also switch to CacheDuration.ONE_MONTH so every animal-related service uses the same month constant. The breeder and image services need the same edits, and other callers probably do too. Behaviour should stay the same: the code still returns early when AllOwnersLoaded is set and IgnoreCache is false. A test should check that, and that the cache duration is still a month.